The wall-hiding helper in Tools_HideWalls copies the wall's bounds corners, v1 and v2, into loc_v1 and loc_v2 and then does all of its midpoint and extent arithmetic on those copies. The copies are never modified, so they add nothing and make the reader wonder whether some local-space conversion was meant to happen. Please remove this redundancy so the ray start points are computed directly from the bounds corners. The hiding behaviour must stay exactly the same: same offsets, same axis choice, same rays.

The method reads the wall renderer's world-space bounds into v1 and v2, min and max corners. It then assigns loc_v1 = v1 and loc_v2 = v2 and never touches them again except to read them. Vector3 is a value type, so these are plain copies identical to the originals. All later arithmetic uses the copies. That covers delta_x and delta_z, the midpoint on each axis, and the ±offset along the wall's normal axis for start_point and start_point2. The "loc_" prefix hints at a local-space transform that never happens. That misleads anyone checking whether the ray origins are in world or local space, and they are world space, matching the bounds.

The fix is to delete the two copies and use v1 and v2 directly everywhere they were used. Another option is to keep the names and actually apply a transform, but that would change behaviour. The comment on direction stresses that only the hit matters, so world-space origins are what the Raycast needs. Renaming v1/v2 to something more descriptive is tempting, but I'll keep the change minimal.

Edge cases stay as before. If delta_x exceeds 0.1 the wall is treated as running along x and the offset goes on z. Otherwise, if delta_z exceeds 0.1, the offset goes on x. If neither holds, both start points stay at the zero vector produced by new Vector3(). That existing fallback is unaffected by this cleanup, and I'm not touching it here. offset stays 0.5f, and direction stays (0, 5, 0). The y component is the midpoint of the bounds in both branches.

Nothing else in the method needs to change, as long as no later code still refers to loc_v1 or loc_v2. I'll search the rest of the file to confirm that before compiling. A test should pin down behavioural equivalence. For a wall with known bounds elongated along x, start_point and start_point2 should be at the bounds centre shifted by +0.5 and −0.5 in z. For a wall elongated along z, they should be shifted the same way in x. Ideally this is checked against the values the current code produces for the same inputs.